The simulation code generated for a switchgear node is wrong in several ways. A "/" in a parent or bay name, or in the node's full name, ends up in the instance and local variable names and in the device part of the IEC variable names, which makes them invalid identifiers. A node whose name is a prefix of another's, such as Q1 after Q10, gets no declaration of its own. Every node's function block call uses one fixed control variable instead of its own. Variables are always created as UDINT, whatever type is requested. Failures go unreported. Each node's generated code should be valid, complete and its own.

Today createIECVariables builds pVarName from devicename (parent name plus grandparent name), the node's FullName with "/" stripped, the type and the extension. Only FullName is cleaned. A bay called "B/1" therefore yields a device part with a slash in it, even though the doc comment promises a name like "B1V1_..._Pos_stVal". ModifySimulProgram does no cleaning at all: instanceName is "UDFB" + FullName and ControlPosVar is "local_" + FullName, so every path separator goes straight into the logic declarations. I will strip "/" from devicename and from both of these names, and I will update the doc comment so it says that both parts lose their slashes.

The duplicate check before a declaration is appended treats any line that contains the name as already declared. This breaks whenever one name is a prefix of another. If Q10 is processed first, the line for UDFBS1_V1_B1_Q10 contains UDFBS1_V1_B1_Q1, so Q1's instance and local variable are never declared. Matching exactly on a whole token is the fix. The declaration lines have the form "/V,<scope>,<type>(0)[0],0,<name>", so the name is always the last comma-separated field. Checking that a line ends with "," plus the name is enough and stays cheap. Splitting each line and comparing fields would also work, but it is more code and gives no real gain for a format this fixed. The leading comma matters: without it, "..._Q10" could still be matched by a shorter suffix.

The generated call line has a hard-coded literal, MW1_Q8CSWI1_Pos_Control, where the node's own control variable belongs. It looks like a test value that was never replaced. Every node's function block is currently wired to that one variable. CO_var is already computed from createIECVariables just above, so the call should take CO_var in its place.

In CreateVariable, the zenon variable is always created with the "UDINT" type, no matter what pVarType the caller passes. The stVal variable is declared as BOOL on the logic side, so the zenon side comes out inconsistent. The parameter is already there. I only need to use it in the VarTypes() lookup. If the requested type does not exist in the project, the lookup probably returns null. That behaviour already applied to UDINT and still needs a look, but it is not a new risk.

createLogicVariable appears to report success as a bool, yet ModifySimulProgram ignores it and carries on writing code that refers to undeclared variables. I will check both calls and return false with "Adding variable failed" in pRetMessage. The short-circuit means the local variable is not attempted once the instance declaration has failed, which is acceptable because the body would be unusable anyway. The IEC variable creation has no result to check today, so it stays as it is.

A test should build a small node tree with a slash in the bay name, such as S1/V1/"B/1". It should run ModifySimulProgram for Q10 and then for Q1, so the prefix case is exercised in the problematic order. It should then assert that the declaration file holds exactly the four slash-free lines for both nodes. It should also check that the source contains Q1's call using B1V1_S1_V1_B1_Q1_Pos_ctVal and its own stVal variable. Finally, it should call CreateVariable with BOOL and check that the resulting DataType is BOOL. The project fixture needs the logic driver and the UDINT and BOOL types for this test.